Several power-up and game-over paths misbehave when they overlap. If I continue after game over and then die again, the coins and CHMB from before the continue are credited a second time. If a corrupt hit cuts my magnet short and I pick up another magnet right away, the new one can shut off early. Taking a super item while one is already running inflates the recorded total active time and makes the countdown run too fast. Each pickup and each collected coin or CHMB should count exactly once, and each item should last its full time.

I'll start with the game-over crediting. Each game over calls UserTools.CloudGameOver with CoinsCollected and CHMBCollected. Separately, when the screen is built, UserTools.AddCHMB is called with CHMBCollected. The comment there admits that a continued run credits the earlier CHMB again. Continue clears the game-over state but leaves both counters alone. So a second death sends the full totals from the start of the run, and anything collected before the continue is paid out twice.

The easy fix would be to zero CoinsCollected in Continue. I'd rather not. CoinsCollected probably feeds the score, the display and stats such as coins-last-run, and those should still cover the whole run. So in Continue I'll store how many coins have already been credited in a private CoinsCredited field, and CloudGameOver will get CoinsCollected minus that amount. CHMBCollected doesn't carry the same weight elsewhere, so zeroing it in Continue is enough. That one reset covers both the AddCHMB call and the CHMB argument to CloudGameOver. The comment by AddCHMB needs rewriting to match. CoinsCredited starts at 0, and I still need to check that every fresh run begins with it at 0 and doesn't keep a value from an earlier run's continue.

Next, the magnet. The method that turns on the magnet starts the ActivateMagnet coroutine without keeping a handle to it. A corrupt hit switches MagnetActive off at once, but the old coroutine is probably still counting. If the player grabs a new magnet, the old timer can expire and end the new magnet early. I'll keep the Coroutine in a field and stop any earlier one before starting a new one, so only the newest timer can end the magnet. The magnet field on the Player also needs to stay a single object when it is turned on again. The Player side now checks its MagnetField reference instead of looking up MagnetBG by name.

The super item has two faults. First, SuperItemActiveTime already holds the remaining time plus the new activeTime. When an item is already active, the old code added that whole sum onto TotalSuperItemActiveTime, which counts the remaining time twice. The total should grow by activeTime alone. Second, every activation started its own ActivateSuperItem coroutine. With stacked items, two countdowns probably decrement the same SuperItemActiveTime, so the time runs out about twice as fast. I'll note whether a countdown was running before setting SuperItemActive, and only start a coroutine when none was. The running countdown then uses up the extra time. This check has to be read before SuperItemActive is set to true, or it would always report that a countdown is running.

A simpler route for the super item would be to stop the old countdown and start a new one, as I do for the magnet. But the countdown probably does the cleanup when it ends. Keeping one loop alive and only adding time to it leaves that end logic in a single place.

For tests, I want a run with continues. Collect a coin and a CHMB, die, pay to continue, collect one more coin, and die again. The soft currency should come out to exactly the start amount plus two coins minus the continue cost, and the local coin count should match it. There should be one CH and a single wallet CHMB entry of 1. For the magnet, a corrupt hit should end the first magnet. A magnet placed right after should still be active four seconds later, and once it ends, no MagnetField should remain.